The number of consumable pouch slots is hard-coded as a literal 4 in several loops. These include loading the pouch, applying pouch consumables to the character's values, and building the local player's action buttons. The pouch size should have one authoritative value that every one of these loops follows. If the count ever changes, or one site drifts from the others, slots get skipped or indexed past the end.

In the character class, the literal 4 bounds every pouch loop. The load routine appends a null entry to pouchSlots before each LoadPouchSlot call, and a comment notes that all four entries exist even when empty. Each of the value-modifying passes casts GetPouchSlotItem(i) to ConsumableItem and chains item.Apply(type, result). The local player's action list walks the same four indices to build buttons. Nothing ties these counts together. If the pouch size differs from 4 anywhere, the loading loop and the reading loops disagree. GetPouchSlotItem could then go out of range, or slots would be silently ignored. The pouch belongs to the equipment model, so I'll put a POUCH_COUNT constant on EquipmentData and bound every loop with it. That keeps the number with the data rather than making it a private field of Character, which LocalPlayer would have to reach into.

The change is purely mechanical while POUCH_COUNT stays 4, so behaviour should not change. The comments that still say "four" and "0 to 3" remain true only while the value is 4, so they are worth revisiting. Other hard-coded 4s around pouch handling, such as UI layout or save data, probably exist and still need a look. A test should load a character whose pouch has empty slots. It should then check that pouchSlots has POUCH_COUNT entries, and that every pouch item's Apply runs exactly once per query.